On the G2 model-number screen, the model-number entity has a property called ModelNumber on a class that is itself a model number. This makes code like p.ModelNumber.ModelNumber confusing to read and easy to misuse. The property should get a clearer name that says it holds the current model-number string. Importing, the duplicate check, and export to text must behave exactly as they do now.

Right now the view model reaches the string in three places, through item.ModelNumber.ModelNumber or directly on the entity. The duplicate check compares it before adding an imported item to ModelNumbers. Row creation assigns sp[1] to it. Export writes it next to Model in the "{0},{1}" line. A member that has the same name as its type is awkward, and it hides what the value is. I'm renaming the property on the entity to CurrentModelNumber rather than adding a wrapper or alias, because an alias would leave two names for the same data.

In this file, every reference needs the new name: the equality check in the duplicate test, the assignment from the parsed line, and the export format argument. The G2ModelNumberItem wrapper's own ModelNumber property stays as it is, so the first segment of the duplicate-check and export access paths doesn't change. Other users of the entity probably need the same rename, along with any XAML bindings to the property path. Those bindings still need a look, because a binding won't fail to compile. A test should check two things. Importing a line with a model number that already exists should be skipped as a duplicate. Exporting should still produce Model followed by the model number.